CreateReceivingSession takes a named mutex so another process can wait until this session's telemetry result file is written. It releases that mutex in its finally block after several awaits. When the host resumes those awaits on a different thread than the one that took the mutex, ReleaseMutex throws because the calling thread does not own it. A waiting process can then be left blocked or see the mutex as abandoned. The session should release the mutex reliably once the result is written, whatever threads the host's continuations run on, and not only on a single UI-style thread.

Right now, when saveTelemetryData is set, the method creates a named Mutex keyed by resultFileName and calls WaitOne on the current thread. After that come awaits that may resume anywhere. The finally block then calls ReleaseMutex and Dispose. Mutex ownership is tied to a thread, so the release only works if the continuation comes back to the original thread. The current test helper probably hides this: it pins every continuation to one long-lived thread with its own synchronization context, like a UI thread.

I don't want to move the release onto a captured context or force ConfigureAwait behaviour, because callers decide which context they run in. Switching to a primitive without thread affinity would change how the other process waits on the named object. So one dedicated thread will own the mutex for the whole session. I start a LongRunning task that calls WaitOne, signals a ManualResetEventSlim once the mutex is taken, waits on a second event that means "result written", and then calls ReleaseMutex on that same thread. The method waits for the "taken" signal before it logs and carries on, so ordering is the same as before. The "taken" signal is set in a finally, so a failing WaitOne does not block the method forever. In the method's finally I set the result-written event, wait on the owner task, and only then Dispose the mutex, so disposal never races the release.

The test helper has to change from one host thread to a context that runs each continuation on a new thread. That reproduces the cross-thread resume, which would hit the owning-thread error on the old code. The test should show that the session completes without that exception. Ideally it should also show that another waiter on the same name can acquire the mutex afterwards without an abandoned-mutex exception.